The project editor's toolbar has only "Zapisz" and "Zapisz jako..." today. Users who want a PDF report of a project have no way to produce one from that window. They need a toolbar command that makes that report. It should cover the saved project and device settings, and it should optionally add the switching times for a chosen span of days. A project that is unsaved or modified must first be saved, with the user's consent, so the report always matches what is on disk.

The designer part of the form builds toolStripMain with two text buttons, toolStripButtonSave and toolStripButtonSaveAs, and wires their Click events to handlers in the code file. Making a PDF needs a third button of the same kind. I declare it next to the others and add it to the Items range after Save As. It uses DisplayStyle Text and the caption "Raport PDF", and its Click goes to a new toolStripButtonPdf_Click in the code-behind. The strip itself stays Visible = false in the designer, so whichever code shows it will now show the third button too.

The handler first checks Project.IsModyfied or !Project.IsSaved. If either is true, it asks the user to save and stops on "No" or when SaveProject() fails. Next it shows the existing shared FormSavePDFRaportAstro options dialog (with false) and then a SaveFileDialog filtered to *.pdf. It calls the RaportPDF.CreatePDF overload that takes a ChannelCount, chosen from Device.NumberOfChannels == 2, and passes along the switch-information flag, the from/to dates and open-after-create. Reusing that dialog is better than writing a new one, since the astro calculator already gathers the same choices. RaportPDF gets System.IO.Path.GetTempPath() as its working folder instead of Application.StartupPath, because the install folder may not be writable. I change the calculator form's call the same way for consistency.

Edge cases: the user cancels either dialog, so nothing is written; a two-channel device must get ChannelCount.Two. Tests should render reports for A02, A03, XA2, A01 and XA1 devices and check that the extracted text contains the night break times, the sunrise correction, the appendix heading, the sunset time with its arrow for the chosen day, and the once-command lines per channel.